The entity annotations across the feature modules use inconsistent, ad hoc names for view data types, sort directions and group modes. The asset offer component history entity should use the framework's standard names so it matches the rest and renders correctly. That includes showing the `ativa` flag as a boolean, not a list.

Right now `AtivoHistoricoOfertaComponenteEntity` sorts by `data` using `YodaViewOrderByDirection.descending`. Its `quantidade` property is tagged `YodaDataType.Number`. The `ativa` bool is tagged `YodaDataType.List`, and the comment says it shows as a list filter labelled Equipamento. Across the feature modules, entities spell the same concepts differently: `descendant`, `Desc`, `Texto`, `text`, `String`, `Decimal`, `decimal_2`, `Currency`. The set of names is being settled on `Desc`, `Text`, `Numeric`, `Date`, `DateTime`, `Boolean` and `Integer`. The other entities move to those names too. I'm aligning this entity with that set. Direction becomes `Desc` and `quantidade` becomes `Numeric`. For `ativa` I use `Boolean` rather than keeping `List`, because the property really is a bool and the boolean type matches how `processado` is declared elsewhere.

The comment above `ativa` still says it is a list filter. That now disagrees with the code and needs updating. Any remaining uses of the old names elsewhere probably need a sweep so everything builds against the same set. A test should check that the default ordering is `data` descending, that `quantidade` has the numeric type and that `ativa` has the boolean type.